Several event handlers have names that no longer match the control or class they serve. The grid class with disableable cells wires its dirty-state handler under the name dgvOutput_…, which suggests a grid variable it does not have. Rename such handlers to match their owners, with no change in behaviour, so the code is easier to read and search.

In this grid class the constructor subscribes CurrentCellDirtyStateChanged to a private method called dgvOutput_CurrentCellDirtyStateChanged. When the current cell is dirty, the method commits the edit, so a combo box selection counts without clicking the arrow. The handler name has nothing to do with this class. It probably comes from a name that was copied, and a sibling grid class has a method with the same name, so searching for it is confusing. I am naming it DataGridViewWithDisableableCells_CurrentCellDirtyStateChanged. That follows the class-prefixed style already used by DataGridViewDisableableCheckBoxes_CellPainting and DataGridViewX_CellValidating. It is clearer than inventing a new naming scheme.

The method is private, so the only reference to fix is the subscription in the constructor. The CellContentClick lambda and the other handlers stay as they are. The same cleanup goes through the sibling grid and several forms. There the checkbox and numeric-updown handlers get renamed to match their controls, and the designer wiring is updated with them. This is a rename only. Tests need not pin anything new: the code should build, and editing a combo box should still commit at once.